Several frame-like Carto classes each expose a border and a background, but there is no single interop interface for reading and setting both in a uniform way. Callers have to know each concrete class. We want these classes to be usable through one shared COM interface with Border and Background properties. Both properties should hand over the COM objects by reference rather than copying them.

Right now this class's body closes after the IPersist region with its GetClassID declaration, and nothing in it answers to a shared frame-properties contract. I'm adding a new ComImport interface, IFrameProperties, that declares Border (IBorder) and Background (IBackground). Both get and set are marshalled as UnmanagedType.Interface, and the setter parameter is marked In. Every class meant to support it needs matching members.

I'll use explicit interface implementations, declared extern with MethodImplOptions.InternalCall. Their accessor attributes copy the interface declaration exactly so the runtime binds them to the COM vtable the same way. Some members in the other frame-like classes are public virtual extern. I'm not doing that for these because the class probably already has Border or Background names through other interfaces, and explicit implementation avoids a clash. The same two declarations go into each of the other frame-like classes. I still need to confirm that every type lists IFrameProperties among its implemented interfaces. A test should cast an instance to IFrameProperties, set a border and a background, and check that reading them back returns the same object references.